The terrain editor test places all 24 trees on the flat land, below the editor action's test height (2 m above the water). So it would still pass if the action ignored height altogether. Some trees should stand above that height so the test proves only the low trees are changed and counted.

Right now the Terrain context test expects every tree's prototypeIndex to be shifted to i % 4 + 4. It also expects the log lines "Anzahl Bäume: 24" and "Anzahl Bäume unter Testhöhe: 24". Since every tree stands 1 m above the water, under the 2 m test height, these checks cannot tell a correct height filter from none at all. I am raising every other tree in TerrainWithTrees by 3 m, the odd indices, so those stand 4 m above the water. That keeps the ring and its 24 trees the same and splits them evenly without adding terrain shape.

The assertions follow from that. The total stays 24, but only 12 trees count as under the test height. The prototype indices pin down which trees changed: an even i gets i % 4 + 4 and an odd i keeps i % 4. The comment above the assertions should state the even/odd split, and the comment on TerrainWithTrees should say why the odd trees sit higher.